When a user leaves or deletes a chat room, the item stays in the visible chat list until every remote delete call has returned. A chat tab shown during that wait, or a list load started then, can still display the room the user just left. The room should disappear from the list right away and must not come back while the remote calls are still running.

Today the handler looks up the room entity. If it is present, it first goes through the creator and member branches and their remote deletes. Only after all of that does it call ChattingItemViewModelList.Remove(found) and add entity.RowKey to RensaTixRobotManagerViewModel.LeftRooms. The RensaTix case falls through to that same tail with only a toast. So the item stays listed for as long as the remote calls take. Anything that reads the list or LeftRooms in that window still treats the room as joined.

I'll move the Remove and the LeftRooms.Add to the top of the entity-present block, ahead of any branch, so every path still removes the item, including the creator's RensaTix notice. I keep a second LeftRooms.Add after the remote calls. A load that starts during them may have read the membership before it was deleted, and recording the room again covers that case, probably relying on LeftRooms tolerating a repeat. The comment on the RensaTix case has to say the removal already happened above. The robot manager's matching handler needs the same reorder. A test should start a list load or show the tab while the remote deletes are pending and check that the room is absent.